UI text in the league and arena screens comes from several different lookup routes. The league match score panel reads its labels through the NPC message table, while other screens use Toast.Format, GameUtil.GetText or ClientStringDataTable. The same message IDs, such as the rank text 10542, are therefore resolved in different ways depending on the screen. I want every one of these labels to get its text from the single UI text source, so that localisation and text fixes land in one place. What each label displays must not change: the same IDs, the same arguments and the same formatting.

The match score panel fills its labels through NpcMessageTableCSV.GetMessage. The two league rank labels each call string.Format on message 10542 with dwLastOrder. LeagueTitleLabel gets message 30022 with the league name. The season label is message 30026, wrapped in "- {0} -", and takes idSeason % 100. Both game score labels use message 30023 with the win and loss counts swapped between them. None of this depends on NPC data. It is plain UI copy that happens to live in the NPC message table. Sibling screens use GameUtil.GetText, Toast.Format or ClientStringDataTable for the same kind of strings, so there is no single place to own UI text.

The project now has GameData.UITextRepository.Instance.GetText, which takes a bare ID or an ID followed by arguments. Each call in this panel maps straight onto it. I could leave NpcMessageTableCSV in place, or build a local helper around it, but that would keep this panel on a different path from the other league and arena screens that are moving in the same sweep. Switching the call sites directly is the smallest and clearest change. For the argument overloads I keep the same calling shape as today. Where the old code ran string.Format on the returned template, I leave the string.Format call as it is and only change where the template comes from. I must not turn those into argument calls, because placeholders like {0} and {1} are filled by string.Format here. If that were changed, the repository could substitute the values differently.

Some edge cases are worth checking. The 10542 template is now used both with string.Format, as in this panel, and with an argument array elsewhere. I need to confirm that GetText with arguments substitutes the same {0} placeholders. For 30022 and 30026 I also need to confirm that the repository has these IDs at all, and that it returns something harmless for a missing ID instead of throwing. The rest of the panel stays the same, including the null branch for league data and the SetLabelColor logic.

A test should pin down a few outputs. It should set a fixed dwLastOrder, a fixed idSeason such as 201805, and fixed win and loss counts. Then it should check that the rank text, the season text, which must show 5, and the mirrored score strings match what the NPC table produced before the switch.